The slot machine code and the bank deposit code are full of casts that do nothing: nulls cast to the type they are compared against, players cast to Object before null and identity checks, and int values cast to long before Math.Min. They make simple conditions hard to read and suggest a subtlety that is not there. I want these casts gone so the checks read plainly. Nothing may change in how it behaves: the same null and validity checks, the same menu-close condition, and the same jackpot cap.

Right now the slot machine compares nview against a ZNetView-typed null, Bank against a HouseBank-typed null, and checks the menu's keep-open condition by casting player and Player.m_localPlayer to Object first. Because nview and player already have static types deriving from the Unity base type, the plain comparisons bind to the same overloaded equality operator. So a destroyed component still compares equal to null, and dropping the casts keeps that. The cast on the null literal only gives the literal a type, and the other side already supplies one. For Bank I still need to check what HouseBank is. If it is a component or defines its own operator, the plain comparison still binds to that operator. If it is a plain class, it is a reference check either way.

The numeric casts are also redundant. In the jackpot payout, Math.Min gets int.MaxValue and a long expression. The int widens implicitly, so the long overload is chosen and the cap stays at int.MaxValue, which PayBonus needs. The deposit path in the bank file is the same: amount is long, so Math.Min resolves to the long overload whether or not CoinUtil.Count's result is cast. I would rather remove the casts by hand than switch to explicit ReferenceEquals or `is null`. Those bypass Unity's overloaded equality and would change how destroyed objects are treated, which is the one way this cleanup could break something.

Other files probably carry the same pattern, so I will sweep them with the same rule: drop a cast only when overload resolution and operator binding do not change. A test should confirm three things. BiggestBet still falls back to 10 when nview is missing or invalid. A bonus from a pot larger than int.MaxValue coins is still capped. The bet menu still closes when the player dies, walks more than 5 units away (squared distance 25), or is destroyed.